The AQ report's PoE compliance line must follow the tier rules in the comment above it. That comment says 30 W with Class2 lists classes "1,2,3,4", and 30 W with Class1 drops to "1,2,3". The code instead compares against Class_3, Class_4, Class_6 and Class_8 names, which no longer match the shared result models the report now reads. The report should build against those models and give the documented class list for each power and PD class. The wiremap fail flag should still be set for any result other than Pass.

The method that builds the PoE text walks down power thresholds: above 71.3, 62, 51, 40, 25.5, 13 and 6.49. Each tier also needs a minimum PDClass, and the class is compared by enum order. The conditions use Class_8, Class_6, Class_4 and Class_3. The unchanged comment describes the tiers in terms of Class2 and Class1, so the code and its own documentation disagree. The report now takes its models from Core.Models, and that PDClass probably uses the Class1…Class4 naming.

I map the tiers to the new enum in the same stepped shape. The two top tiers (above 71.3 and above 62) need Class4. The two next (above 51 and above 40) need Class3. The tier above 25.5 needs Class2, and the two lowest (above 13 and above 6.49) need Class1. The pairing of tiers and the strict ">" comparisons stay as they are. The fallthrough for 3.84 W or less, which gives empty text, is not touched here. I could add a mapping from the old names, but that would keep two enums alive. Comparing the Core enum directly is simpler, and it matches the comment's example. Whether the Core PDClass has any values between or beyond these, and in what order, still needs a look, since the order decides every comparison.

The wiremap call compares against ResultType. With Core.Models now imported, ResultType is probably ambiguous with another namespace, so I qualify it as Core.Models.ResultType. The MV report needs the same qualification. A test should pin down the comment's examples: 30 W with Class2 gives "1,2,3,4", and 30 W with Class1 gives "1,2,3". It should also cover the top tier with Class4, and that the thresholds are strict exactly at each boundary.